In the keyboard page's state-saving code, and in the search page's, the dictionary of saved page data is held in a local named `__data`. The name is unclear and does not say which page it belongs to. Give it a descriptive name in both pages so the code reads clearly, with no change in behaviour.

When the keyboard page saves its state, it makes sure `App.PageSavedData` exists. It then builds a dictionary holding the input text, with the U+0591 cursor mark stripped, and `Hangul_Keyboard.InitialString`. It stores that dictionary under `App.CurrentPage.Keyboard`. The local that holds the dictionary is called `__data`. The leading double underscore is an unusual convention for a C# local. It says nothing about the contents, and the search page uses the same name for its own dictionary. I'll rename it `keyboardData` here and `searchData` in the search page, so each name says whose state it holds.

This is a pure rename. The keys, the values, the stripping of the cursor mark and the assignment into `App.PageSavedData` all stay exactly as they are. The only other use of the local is that assignment, and I update it with the declaration. The later persistence under `settings` does not refer to the local, so it is untouched. No new test is needed. A build, plus a quick check that saved keyboard and search state still restores, should show nothing has changed.